When a sea battle level is won with a lower HP percentage than the player's saved best for that level, the win panel stops part-way through its setup. The best score is correctly left alone, but everything after the score check, starting with the handling of the scene's sea battle actions, is skipped. The win panel should finish its setup every time. The saved best should still only be overwritten when the new result is at least as high.

Right now the win panel plays its sound, hooks up the restart button, shows the current HP resource as a percentage, and then looks up the level's persistent resource. If the current value is below the stored one, it returns early. That return exits the whole method, not only the save step. So the loop over `FindObjectsOfType<ActionSeaBattle>()` and anything after it never runs for a worse-than-best win. I want to invert the condition so the save happens inside the `currentResource >= stored` branch and there is no early exit. The equal case still saves, as it does now, and a null `ResourceLevel` still skips the save entirely. I prefer this to duplicating the loop before the return, because it keeps one path through the method.

I also need to fully qualify `Level.Instance` as `Belmera.Game.Level.Level.Instance` here, in both this method and `SetResource`. The bare `Level` name probably no longer resolves cleanly from inside the `SeaBattle` namespace. The cast to `PiratesLevel` stays the same. A test should win once with a high HP value, then again with a lower one. It should check that the stored best stays at the higher value and that the `ActionSeaBattle` handling still runs on the second win. `SetResource` has a similar comparison block that I still need to look at.